The IUIModule interface exposes much more than its callers need: opening windows in several forms, getting windows, and closing all of them. It should shrink to CloseUI(string). Tests that still reach UI lookups through the interface must keep working against the concrete module the game binds.

Right now this test checks whether the CompassWindow is up or gone by calling App.Instance.Get<IUIModule>().GetUI<CompassWindow>(). The interface is being cut down to CloseUI(string), so GetUI will no longer exist on IUIModule, and every test that looks up windows through the interface will stop compiling. I could keep GetUI on the interface only for tests, but that defeats the point of narrowing it. Instead, the shared test helper gains a World.UI property that casts the bound module to the concrete UIModule. This test then uses World.UI.GetUI<CompassWindow>() for both the NotNull check and the Null check.

World.Open also moves to World.UI. The other tests that call GetUI or OpenUIAsync need the same switch, including the SearchWindow, CodeLockWindow and UIModuleTest cases. Runtime game code that calls the removed methods on IUIModule still needs a look. The cast assumes the bound module really is a UIModule. If it is not, the test fails loudly with a cast error, which is acceptable. The assertions themselves stay the same, so the window lifecycle they check is unchanged.